The coin and childhood-coin labels are looked up everywhere by bare numeric string ids (445 and 444), including in the IAP product description. That is hard to read and easy to get wrong. Callers should use the named string-table entries for these two labels, so the intent is clear.

Right now the IAP description builder prefixes childhood-coin products with GetString(444) and game-coin products with GetString(445), then appends " X " and the description. It then formats the result with GetString(443). The same two literals show up in the gift list, login reward item, invite control and bikini reward notification code. The enum comment in CSLocalizedStringScript states that TITLE_ID.COIN and TITLE_ID.CHILDHOODCOIN are the same strings as 445 and 444. Using the enum at these call sites is therefore a rename with no change in behaviour, and it removes magic numbers that a reader has to decode.

I'll switch every coin or childhood-coin lookup to TITLE_ID.COIN and TITLE_ID.CHILDHOODCOIN. Once no literal depends on that note, I'll shorten the enum comment to "String table ids used by name". I'm leaving 443 as a literal here because it is a different entry. A GetString overload that takes TITLE_ID probably exists already; I need to confirm it resolves to the same table rows. A quick check should confirm that the IAP description and the reward labels still read "<coin name> X <count>".